The 1280×720 screen size is hard-coded as literal numbers in many places: the back buffer setup, full-screen dimming overlays, rain wrapping, fly spawn positions. Changing the resolution means hunting down every copy, and missing one leaves overlays or effects the wrong size. One shared definition is wanted instead.

In this screen class, ShowResults and the slow-motion fade draw Globals.data.white stretched over a Rectangle of 0, 0, 1280, 720. They tint it black at 0.75 alpha, or at an alpha scaled down by Globals.time.timeScale. The same pair of numbers is repeated elsewhere. The graphics setup sets PreferredBackBufferWidth and PreferredBackBufferHeight to them. The press-start overlay uses them. The world's rain strips wrap with modulo 1280 and draw a second copy offset by 1280. The fly power-up scales its normalized X and Y by them. Nothing ties these together, so if the back buffer size changed, the overlays here would stop covering the screen exactly.

I'll put the dimensions on Globals as SCREEN_WIDTH and SCREEN_HEIGHT and use them everywhere, including in the back buffer setup. Then the buffer and every full-screen draw come from one value. Hard-coded positions such as the results panel at 385, 221 stay as they are, since they are layout choices, not screen size. The rain textures are probably authored 1280 wide, so tying their wrap to screen width only holds if the art matches. That needs a look if the resolution ever changes. At the current size every visual result should stay the same.